Text lookups for exception states, such as the state name shown in an arm's effect line, pick their table column with a bare number. The default price mode in Arm.InitTxt(width) is also a bare 1. These indices should read by meaning, with output unchanged, so a column reorder cannot quietly show the wrong text.

Today Arm's description builder gets the inflicted state's label with ExcepState.data.GetString(0, effectState), and it appends this only when effectRate is above zero. The one-argument InitTxt forwards the literal 1 as the mode. The doc comment says mode 1 is sellPriceMode. Nothing is broken yet, but the zeros and ones are the same magic numbers that ExcepState's own setup and Attack's name and detail lookups use. If a table's layout changes, each call site has to be found by hand. I'm moving all of them to named column constants together, so Arm uses ExcepState.TextName and passes sellPriceMode.

This is meant to change no behaviour, so I need to confirm two things: that TextName resolves to the column that held the name, and that sellPriceMode really equals 1, as the comment claims. A check should pin the arm effect text, with its state name, and InitTxt(width) output to the same strings as before. Other literal column reads of these tables probably deserve a sweep as well.